The wizard's mode and navigation enum values have unclear names. ToolModes.StepThreeAndFour, StepThreeAndFourVerbose, StepFour and None, and WizardDirections.NextToDo, do not say what the user actually chose. Rename them across the wizard pages so each name reads as the user's choice, with behaviour left exactly as it is.

This page's Validate refuses ToolModes.None with "Please select a mode of operation". When the mode is StepFour, it checks that the step-four parameter file exists. PostProcess returns early unless the direction is WizardDirections.NextToDo, and later it reads the step-four file when the mode is StepFour. The names describe internal steps rather than the user's intent. StepFour really means loading a saved step-four file, and NextToDo is just "next". I'll map None to Unknown, StepFour to LoadStepFourFile, StepThreeAndFour to GenerateNewRun, StepThreeAndFourVerbose to GenerateNewBatchRun, and NextToDo to Next.

This is a straight one-to-one rename, not a remapping, so every comparison keeps its current meaning. The enum declarations and every IsPageRequired and PostProcess across the wizard pages have to change together, or the build breaks. Anything that stores these values by name, such as saved settings or command-line mode parsing, probably still needs a look. Tests should confirm that page-required results and validation are unchanged for each mode.